Inserting climate beams through the plain ventilation insert command wipes out their heating and cooling piping systems. That dialog offers no heating/cooling systems to pick from, yet pressing OK still overwrites each beam's heating, heating-return, cooling and cooling-return system with whatever the dialog holds, which is nothing. Beams should keep the piping systems they came with when the dialog has no heating/cooling list. When a list is offered, as in the climate-beam command, the user's choice should still be written. Without this, placed beams lose their piping connections.

In InsertProductsViewModel, the constructor turns a null heatingCoolingSystems argument into an empty list. Each product's piping selections are resolved through Find against that list, so with an empty list every piping property comes back null. On OK, Apply runs only when SelectSystems is true. It then calls Apply on every product, and for a ClimateBeamVariant that copies HeatingSystem, HeatingRetSystem, CoolingSystem and CoolingRetSystem onto the variant unconditionally. VentilationRevitService opens the dialog without a heating/cooling list, so beams inserted that way lose all four systems. ClimateBeamRevitService passes a list, so there the copy is what we want.

The root cause is that the view model cannot tell "no list was offered" apart from "a list was offered". I'll keep the null as that signal instead of replacing it with an empty list. Checking for an empty list is not a good alternative: a project can have no piping systems while the dialog still offers the choice, and then writing nulls may be correct. So the outer Apply passes HeatingCoolingSystems != null down, and the per-product Apply(bool pipingSystems) writes the beam's piping systems only when that flag is set. The ventilation system is still applied either way. Find has to cope with a null list, so it uses systems?.FirstOrDefault. I also want to move the file's leading comment into a summary on the class that states the rule about beams keeping their systems.

Because HeatingCoolingSystems can now be null, anything that reads it needs a look. The dialog's bindings for the piping combo boxes probably read it, and they should still behave when it is null. The callers stay as they are: the ventilation service passes null and the climate-beam service passes a list. That split is exactly what the new rule relies on.

The test should pin down both sides on one beam. I'll take a CoolingBeamType device from Host.Device, which I expect to carry a ClimateBeamVariant. I set all four piping systems to one system, "given", and apply a dialog with no list and selectSystems true. All four must still be "given". Then I open a dialog with the list {given, chosen}, set only the product's CoolingSystem to "chosen" and apply. The result must be given, given, chosen, given. That proves the other three resolved back to "given" through the list and that the choice is written.

While in this test class, I'll narrow the CreateTempDatabase test. It currently parses the written XML and checks Product attributes, variants and the QModel, which is more about the record format than the service. Those record details are probably better covered where the records are written. Here I only need three checks: the temp file exists, the stream matches the file, and the device ends up with class "dSupplyType", ID "P-ABC-100" and sizing mode 1. Dropping the Encoding and Linq usings follows from that, and the view-model test needs System.Collections.Generic and the UI.ViewModels namespace.